If a setting's value contains an equals sign, such as a backup path like "/srv/pocket/backup=2026", it does not survive a save-and-restart. When the config file is read back, everything after the second "=" is lost. Values should round-trip exactly, so that what the user enters in Basic Parameters is what the application uses afterwards.

When the config file is read now, each line is trimmed and split on every "=" character. Only the first two pieces are used, as the name and the value. A line like "BackupPath=/srv/pocket/backup=2026" therefore produces the value "/srv/pocket/backup" and drops the rest. The writer puts the full value on disk, so the file itself is correct and only the reading is at fault. The fix is to split into at most two parts, on the first "=" only. Names never contain "=", so this is safe for them. I could escape or quote values on write instead, but that would change the file format and existing files for no benefit. The same split pattern appears in the other config reader, and that one needs the same limit. The existing check that skips lines with fewer than two parts still works after the change.

The settings screen test already saves a backup path, reopens Basic Parameters, and checks both the file and the grid. I'll give that path an embedded "=" and assert it unchanged in two places: the "BackupPath=..." file line and the reloaded grid cell. This pins down both the writing and the reading sides.